The session service cannot currently use the progress and update message types the way it needs to. It reports a configuration written to the analyzer under the name "Reseted", and it wants to send memory and printing progress notices without passing every text or id argument. Those calls should work, and listeners should treat the new name like an ordinary save.

Right now the update-type enum has members such as OperatorsUpdated, AlarmsUpdated and JustRefresh, but nothing called Reseted. MessageProgressMemory requires message and internalDescription on every call. MessageProgressPrinting requires memoryDatabaseId, while its other two ids already default to null. The session service code being reworked alongside probably relies on all three forms, so it will not build as things stand. I will make Reseted an alias equal to Saved rather than a separate value. That keeps the session service's wording, and every subscriber that already handles Saved handles this case too without edits. A distinct value would force each switch and handler to be revisited. The cost of the alias is that a switch listing both Saved and Reseted becomes a duplicate-label error, and ToString on the value may print either name. Those switches still need a look.

For the constructors, I will default the missing parameters to null rather than adding overloads. This keeps existing positional callers unchanged. internalDescription is declared as non-nullable string, so a null default probably raises a nullable warning, and I need to check whether consumers of InternalDescription assume it is non-null. The progress clamp to 0..100 stays the same. A test should pin that Reseted equals Saved. It should also check that each constructor accepts the omitted arguments, leaves Message, InternalDescription and MemoryDatabaseId null, and still clamps progress.